When the exploration scene is started on its own, it always plays the same hand-made Ruins level. That makes quick playtesting and the exploration tests exercise one fixed layout only. Started alone, the scene should play a freshly generated random level instead. That level should still be a proper level: rooms and corridors, walkable floors all connected to the player, a single exit trigger, and a handful of monsters. The tests should check for a random level, check that the one trigger is the exit, and keep checking that turn order and monster move costs hold up on it.

Right now the exploration scene setup gives the LevelLoader both a character template and `Resources.Load<LevelParameters>("Data/Levels/Ruins")`, and the level test asserts `L.Parameters` is that same asset. The loader probably falls back to random parameters when none are assigned, so I drop the Ruins assignment and update the scene's header comment. But `LevelParameters.Random` as it stands builds its `RoomParameters` with `CreateInstance`, so it loses whatever the authored rooms data carries. Its layers are only rooms and paths, so probably no monsters get placed. I'll instantiate a copy of the `Data/Levels/Rooms` asset before overriding the room counts and sizes, so the shared asset isn't mutated. I'll also append the `Data/Levels/Enemies` layer. That should keep `Monsters.Length` within 3 to 5 as the test expects, though I should confirm the enemies layer actually yields that range.

In the level test I assert `L.Parameters` is a `LevelParameters.Random`. I also tighten the trigger check: the single cell with `TriggerCount > 0` must be `ExitCell`, not just any one cell. The other checks (a blocked border, floors all reachable by BFS from the player, floor tiles, the collider, `_rooms`) stay as they are.

The timing test needs more care. It pairs consecutive turns of each monster and assumes a position change between two records means the move's TU shows up in the gap between those same two records. As I read it, `at` is captured after the monster's controller has acted in that turn. So a position change between records one and two is a step taken during turn two, and its cost only appears between turns two and three. I'll zip each monster's turns into triples and compare `MoveTU` against `Third.time - Second.time`. Triples need more history, so the test presses Space twice more after the `ticks.Duration` check. It then asserts that turns stay sorted by time, that at least one step occurred, and that every step cost exactly the monster's `MoveTU`.